The balance certificate type is exposed under a singular name, while the plural form is the preferred one going forward. The view model should build balance-certificate requests using the plural name, and existing callers that use the singular name must keep compiling and keep the same numeric value.

When the selected certificate type has Codigo 2, the view model maps it to TipoCertificadoEnum.Saldo when it builds the request. Otherwise it maps to Titularidad. The enum lives in the mobile-banking contract, where Saldo is 2. I want the plural Saldos to be the name used. I am adding it to the enum as an alias that equals Saldo rather than renaming the member. A rename would break every other consumer of the contract, and it could change the name that serialization writes if the value travels as a string. An alias keeps the value at 2. F2058 keeps its implicit value because it now follows Saldos, which equals Saldo.

Because both names share one value, ToString and name-based serialization of a value of 2 may return either name. I should probably check how this enum is serialized before relying on either name. Here I only switch the ternary to Saldos. The Codigo 2 condition and the Titularidad fallback stay as they are. A test should check that Codigo 2 gives a value equal to 2, and that any other code, or a null selection, gives Titularidad.